Several local names in SetStatisticData are misleading. The formatted "current/maximum" text is called maxString, and the prefix and label are called spText and spLabel as if only SP were involved. The method serves any statistic, so the names should say what each value holds, without changing behaviour.

SetStatisticData formats the current and maximum values through UserInterfaceUtility.FormatStatisticText and stores the result in maxString, though it holds both numbers. It then looks up the localized prefix from a_Prefix into spText and builds "{0}: {1}" into spLabel. Both "sp" names are probably left over from a single caller. The method is generic over any statistic, so these names mislead whoever reads it next. I'll rename them to statisticsString, prefix and labelText. This matches the wider cleanup of misnamed identifiers, such as the queues that were called stacks and testerLabel.

This is purely a local rename. The format string, the localization lookup, SetLabel and SetProgressUnit(a_Current / a_Maximum) stay as they are. That includes the NaN or infinity case when a_Maximum is 0, which the comment already notes and which is outside this change. No callers are affected because only locals change. A test would only need to confirm the label text and progress value are identical before and after.